The subscription code in AdviceMessageBox's show logic is hard to read. It calls ObservableExtensions.Subscribe as a static method with explicit generic arguments and Action casts, and it keeps a redundant alias of `this`. Rewrite it in ordinary idiomatic form so it reads cleanly and matches the rest of the UI code. Click behaviour must not change.

Right now, when the box is shown, it disposes any earlier compositeDisposable. It then builds a new CompositeDisposable and wires three button clicks: YesButton closes the popup, NextButton increments Index, and PrevButton decrements it. Each hookup is written as ObservableExtensions.Subscribe<PointerEventData>(…, (Action<PointerEventData>)(…)). The result is stored through a local `adviceMessageBox` that is just `this`. All of that noise hides three simple bindings. I'm doing the same cleanup in BackgroundChoser: extension-method Subscribe, AddTo without the cast, and inferred generics on Any and Instantiate.

I'll call Subscribe as an extension on the observable and let the lambda type be inferred. I'll drop the alias and assign this.compositeDisposable directly. Extension syntax compiles to the same static call, so behaviour stays identical. The earlier subscriptions are still disposed before rebinding, so clicks still don't fire twice. I'll keep the explicit disposable.Add calls rather than switching to AddTo, since the bag is only assigned after being filled. A test should check that calling show twice and then clicking Next advances Index by exactly one, and that Yes closes the popup.